The library's test file mixes two unrelated concerns. Alongside the tests for UI text translation between languages, it also tests the entity translator service that maps business objects to service contracts. Other test projects carry similar infrastructure and serialization tests that are also being dropped. The entity translator test should go, so this file covers only the language Translator. The remaining translation tests must still compile and pass.

Right now the test class declares public nested Product and ProductContract types and a ProductTranslator built on EntityMapperTranslator. One fact registers that translator in an EntityTranslatorService. It checks that Code maps to Ma in one direction and Ma maps back to Code in the other. It also checks that asking for a string from a Product throws EntityTranslatorException. Only this test needs the EntityTranslators, Interface.Services and Library.Services namespaces. The rest of the file exercises Translator.Translate, for example leaving "&Lưu" unchanged from Vietnamese to Vietnamese. Other test files are also shedding serializer round-trips, the predicate builder check and event-broker presenter wiring. So this is a pruning of plumbing tests, not a move into a separate file.

I'll delete the nested types, the translator subclass and the fact, along with the three usings that only they need. I'll keep ObdaVel.Infrastructure.Library for Translator, and I'll leave System.Collections.Generic and Xunit as they are. The nested classes are public, so I still need to check that nothing else in the test project refers to Product, ProductContract or ProductTranslator. I don't need a new test. What matters is that the remaining Translator tests build without the removed namespaces and still pass unchanged.